The local-objects viewer cannot cope with prims whose faces carry no texture entry of their own. When a face is past the end of FaceTextures or its entry is null, the renderer borrows face 0. If face 0 is also missing or null, drawing throws. Such faces should render with the prim's default texture and colour. This is what the prim actually specifies, and it keeps these prims from breaking the viewer.

Right now applyTextures looks up the face in te.FaceTextures. When the face index is out of range, or the entry is null, it falls back to te.FaceTextures[0] for both the RGBA tint and the texture ID passed to GetOglTexture. The doc comment already admits this depends on index 0 existing. For a prim where every face simply inherits the default texture, index 0 may itself be null or absent. The fallback then fails, or at best happens to work. I'll point both fallback branches at te.DefaultTexture instead, because that is what the texture entry defines as the value for faces without an override. I'll also rewrite the comment to say so. Borrowing face 0 was only ever an approximation of this.

The faces that do have their own entry keep taking their colour and texture from it. The binding and tint still happen before the face's vertices are drawn. For the test, the grid scene should include a prim whose FaceTextures[0] is null, as the plank will be. The viewer should then render it without throwing.